When the application runs on a Windows machine whose regional settings use a comma as the decimal separator (German or French, for example), some commands sent to the device carry numbers like "1,5" instead of "1.5". These commands already use commas to separate arguments, so the device misreads the values or rejects the command. The switch pressure range, current source output and electrical calibration data commands need to send numbers the same way whatever the PC's locale.

Right now the switch parameter command, the current-source output command and the electrical calibration data command build their text with `string.Format` and plain `ToString()`, so any floating-point argument follows the current thread culture. For `pressureRangeDown` and `pressureRangeUp`, for `value.Value` in the current source command, and for each entry of `calPointsList` and `actuallyPointsList`, a comma-decimal locale produces a comma inside the number. Because the protocol also uses commas between arguments, "SWITch:PARameter 10.5,90" would go out as "SWITch:PARameter 10,5,90", which the instrument sees as three values. The calibration lists are joined with "," as well, so every fractional point would be split in two.

I could set `CultureInfo.DefaultThreadCurrentCulture` or force the thread culture at startup. That would change how the host application shows numbers to the user, and it depends on the caller remembering to do it. A better fix is to pass `CultureInfo.InvariantCulture` to each `string.Format` and `ToString` call that builds a command. That keeps the change local to the wire format. It also covers negative numbers and any other culture-specific formatting, not only the decimal point. The integer arguments, such as `(int)sourceMode`, the point count and the date parts, are not affected in practice, but with the invariant culture on the format call `(int)sourceMode` comes out the same way too.

For the calibration command I am changing only the two joined lists. I still need to check how `unit.Value` gets formatted there. Other command builders elsewhere in this file probably have the same problem and should be reviewed. A test should set `CurrentCulture` to something like de-DE, build each of these commands with fractional values, and check that the exact strings use '.' as the decimal point and ',' only between arguments.